The design-time item that the ribbon designer shows for adding a new command is a class named JNSBN. It appears in menus, galleries, control-box panels and the status bar. The name says nothing about what the item is, so anyone reading the menu's design-time hit testing, hot tracking, drag-over and drawing code has to go and look up the class to see why it gets special handling. Please give this internal type a name that describes its purpose. Behavior must stay exactly as it is in every place that creates or type-checks it.

In the menu control, the design-time logic keeps singling out one kind of LayoutItem, the JNSBN instance that serves as the "new command" button. Mouse move and mouse down forward events straight to it when designInMenu is set. DoDesignMouseUp does the same. Drag-over skips the Copy/Move effect logic when the pointer is over it. DrawSelectedItem avoids drawing the dotted selection line around it. The DesignHotItem setter toggles its Hot flag rather than clearing a gallery hover. The NewItemButton property lazily builds one with drawImageArea set to true. Every one of these branches reads as "is JNSBN", which tells the reader nothing. Apart from names like NewItemButton and addCommandLayoutItem, the only hint of its role anywhere is a comment in the control-box panel describing it as the designer's new-command item.

I want a descriptive name rather than a wrapper, an alias, or a comment at each check. The class is internal, so renaming it changes no public surface outside the assembly. A using-alias or subclass would keep the opaque name alive and add a second name for the same thing. NewCommandDesignerItem says both that it belongs to the designer and that it creates commands, which matches how each caller uses it. I keep the constructor signature (ICommandHost itemOwner, ICommandLayout owner, bool drawImageArea) unchanged, and every construction site keeps its existing arguments.

This file is only one consumer. I also have to update the class declaration and its constructor in its own file. Other places that use it need the same treatment:
- the is-check in the other control's mouse-move handling when a scrollbar is pressed
- the status bar path that adds one when DesignerMouseIn is set
- the gallery-like control's contextMenu field and ContextMenu property
- the control-box panel's containerLayoutItem field and ContainerLayoutItem property

There are public properties typed as the class, such as NewItemButton, ContextMenu and ContainerLayoutItem. Because the class is internal, those properties can probably only be reached from within the assembly, but that is worth a check. I should also search for any remaining textual references, for example in designer serialization or reflection strings. The other obscure names nearby, like JNSDO, are outside this rename's scope.

There is no behavior change to test, so the real check is that the build succeeds and design-time interaction still works:
- Hovering the new-item button in a designed menu still highlights it.
- Clicking it still goes to its own OnMouseDown and OnMouseUp.
- Dragging over it still produces no Copy or Move effect.
- It still never gets the dotted selection outline.